Swiping rows on the main package list should be a pro-only feature. Today a user without pro can still swipe to delete, update or mark delivered, even though the settings page shows the swipe switch as disabled. The list should follow what settings shows.

GetSwipeDirs in MainListRecyclerTouchHelper returns 0, meaning no swipe, in two cases: when App.settings.listElementSwipeEnabled is off, or when the listener is a MainActivityFragment in multi-select mode. Otherwise it uses the base directions. It never checks pro status. The settings page can show the swipe switch as checked but disabled for a non-pro user. Because the stored flag stays true, swipes still run their actions on the list.

One option is to clear listElementSwipeEnabled when pro is missing, but that would erase the user's own choice. Instead I make the check itself require both isLocalProEnabled and the flag, so a pro user's preference still applies. The multi-select block stays as it is, and I update the class summary to match. A test should show that a user without pro who swipes left and right gets no dialog and no delivered mark. After pro is bought and the app restarts, a left swipe should mark the package delivered. Tests that swipe also need pro set up first, and their cleanup must reset it.